Several string extension helpers misbehave. ToInteger throws on a null string rather than returning 0. The integer pattern in the numeric check accepts a lone "-". ToJsonEncoding leaves double quotes and newlines unescaped, and its existing replacements never match real input. ToRtfEncoding emits backslashes and braces raw, which corrupts RTF. ToDecimalFromJSonEncoding only works when the current culture uses a comma as the decimal separator. These helpers should give correct output under any thread culture, so callers get valid JSON and RTF and correct numbers.

In ToInteger's catch block, `s.ToLower()` is called directly, so a null input throws a second exception there instead of falling back. Using `s?.ToLower()` lets null compare unequal to "true" and return the default value. The integer regex `^([-]|[0-9])[0-9]*$` matches a bare "-" because the leading group can be the sign alone. Rewriting it as an optional sign followed by one or more digits, `^[-]?[0-9]+$`, closes that gap.

ToJsonEncoding's second and third replacements look for an already-escaped quote and the two-character sequence backslash-n. Real input contains neither. So quotes go out raw, and newlines are never escaped at all. The first step, doubling backslashes, is correct and must still run first so later escapes are not doubled. After it, a quote becomes backslash-quote and a newline becomes backslash-n. In the RTF encoder, ASCII characters below 0x80 are appended unchanged, but RTF needs a backslash before `\`, `{` and `}`. I prefix those three, and since `In` is already used as an extension elsewhere, it keeps the check short.

ToDecimalFromJSonEncoding strips thousands commas and then turns "." into ",", which only parses under a comma-decimal culture such as pt-BR. Parsing the stripped string with CultureInfo.InvariantCulture is culture-independent. The decimal helpers and the "%" evaluator also assume a comma decimal separator and need the same invariant treatment. Tests should cover: null to ToInteger, a quote and a newline through ToJsonEncoding, "{\b}" through ToRtfEncoding, and "1,234.5" decoded under both pt-BR and en-US.